Searching the library does not filter anything. Typing text and picking a search type only pushes a playlist status string ("saved", "not found", and so on) to the library view, and a blank query just sends an empty message. What is wanted is a real search. The view should show the songs whose field for the chosen search type holds the text, and a blank query should clear the filter.

Today OnSearch returns early when DownloadStore.jr() is null. Otherwise it builds a message from the text and the SearchPanel.SearchMode. Saved, Error, NotFound and Canceled each format a playlist status sentence. Blank text, or any other mode, leaves the message empty. Either way it calls libraryView.ahh(message) and then libraryView.ahi(). So the search handler is really a status printer, and the text never filters songs. I'd rather not grow the switch with more cases. The view holds the song list, so the simplest fix is to pass the raw text and mode straight to libraryView.ahh and let the view decide. A blank query clears the filter; otherwise it matches the field for that mode.

That means ahh needs a new signature taking text and mode. I still need to check whether ahi is used anywhere else, and whether the mode values fit this purpose. I'll keep the null guard and the catch-and-log. Tests should cover three things. With no download list, nothing happens. Blank or whitespace text clears the filter. A given mode filters only on its own field.